StreamCipher refers to its AES block cipher through the opaque type name `ol` and its key-size enum `om`, and it wraps keys in `ByteBuffer3`. Those names say nothing about what the types do, so the code is hard to read and review. The code should use descriptive type names, and its behaviour must stay exactly the same.

StreamCipher holds its cipher in a field typed `ol`. The constructor picks a key-size mode through `ol.om`: a 16-byte key gives Aes128, and every other length gives Aes256. The helper `rxg` wraps the key in a `ByteBuffer3` before it calls `encoder.Encode`. The names `ol`, `om` and `ByteBuffer3` are unclear, and a reader has to dig into each type to learn that it is an AES block cipher, a key-size selector and raw key material. The plan is a pure rename across the codebase: `ol` becomes AesBlockCipher, its nested `om` becomes AesKeySize, and `ByteBuffer3` becomes RawKeyMaterial. Nothing is wrapped or aliased, so one name stays in use.

Other call sites have to follow, including CipherHandle and ByteCursor, which also build `ByteBuffer3`. There are probably more places elsewhere that still need a look. The key-length check, the enum values and the outputBlock sizing from compactTag must not change. A test should pin down that 16-byte keys still select Aes128 and that 24- and 32-byte keys select Aes256. It should also check that encryption output stays byte-for-byte the same as before the rename.